When a month's balanza is imported a second time into the XMLB data sheet, rows from the earlier import survive. If the new file has fewer accounts than the old one, the extra old accounts stay below the new ones and look like part of the month, which skews everything that reads that block. Re-importing a month should leave exactly what the new file contains, as if the month had been cleared with ELIMINAR MES first. Other months' blocks and the header rows above row 4 must stay as they are.

Each of the twelve month imports works the same way. It loads the file, selects the Ctas elements that are direct children of Balanza, and activates an anchor cell in row 1 of its block: A1 for month 1, F1 for month 2, and so on through BD1 for month 12. It then writes each account as an offset from ActiveCell, from row 4 down, into five columns. Nothing removes what is already in the block. So the import only overwrites as many rows as the new file has. The comment in month 1 even says that with no accounts the sheet is left untouched. After a second import with a shorter file, the old tail survives.

The cause is simply that writing is the only operation. The natural fix is to empty the month's own five-column range from row 4 downward before the loop. Each month has a fixed block: A:E, F:J, K:O, P:T, U:Y, Z:AD, AE:AI, AJ:AN, AO:AS, AT:AX, AY:BC and BD:BH. I can clear each block with a literal range such as A4:E5000. I considered calling the ELIMINAR MES path instead, since it already clears a month. But it probably asks for the month number, because the test drives it with a text answer, and I don't want a prompt in the middle of an import. A direct ClearContents on the block is simpler and stays local to each month.

I use ClearContents and not Clear, so any formatting on the block stays. I also start at row 4 so rows 1 to 3, probably headers, are not touched. I place the clear right after SelectNodes. By then the file has already been loaded, so a file that fails to load probably leaves the old month intact rather than blanking it. The clear does not move the active cell, so the anchor activation that follows still sets the offsets correctly. The upper bound of 5000 is a fixed limit. A balanza with more rows than that would leave leftovers past it, which seems far beyond real account counts but is worth knowing. A file with no accounts now leaves the block empty instead of untouched. I update the month 1 comment to say so, and to note that this mirrors ELIMINAR MES.

The column letters must be right for every month. An off-by-one would wipe a neighbouring month's first or last column. I check each range against the anchor comment already next to it: each one starts at the anchor column and spans five columns, ending where the next month's anchor begins minus one.

Other pieces move alongside this. The ribbon handler's read of the year in INICIO!C3 currently assigns the cell value straight to a string, which fails when Excel holds the year as a number. It needs a conversion, and the import test now sets the year as the number 2023 to exercise that. Nothing else in this file's import logic needs to change.

The test should import month 1, then plant a stray value at A6, just past the last real account. It should re-import the same file and assert that A6 is empty while A5 still holds 401.01. That pins both that the old tail is cleared and that the fresh rows are written after the clear. The existing ELIMINAR MES assertions that follow should still pass unchanged.